The return-value logging in KeyHintRules (PadBinding and PadRowText) stores the result in a variable called __result. The same pattern shows up across the Hub code under other awkward names. These names say nothing about what is returned and make the methods harder to read. I'd like each local named for the value it holds. The logging and the returned values should not change.

Both methods in KeyHintRules build their value, log it through CoreLog.Verbose when CoreLog.IsOn() is true, and return it, all through a local called __result. PadBinding returns either null for empty input or the Joy-prefixed binding. PadRowText returns the hint followed by the glyph in its monospace span. The double-underscore name is unclear and does not match the project's style. Other Hub files use names like retIcons, retStoresOk or result___, which are just as opaque, so this belongs to a wider naming cleanup.

I'm naming each local after its meaning: binding in PadBinding and text in PadRowText. I'm keeping the local rather than inlining the expression, because the value is used twice, once in the log call and once in the return. Recomputing it, or folding the return into the log statement, would hurt readability more than it helps. The log message text, the CoreLog.IsOn() guard and the expressions stay exactly as they are, so no behavior changes. The cases for PadBinding still hold: empty input gives null, "joyB" becomes "JoyjoyB", and an already prefixed "Joy…" passes through unchanged. PadRowText keeps its exact spacing around the mspace tag.